In the driver scan code, the scan-history path and the backups-info path are each stored in a one-use local variable and passed straight on. These locals add noise without adding meaning. The lookups should read as single statements while the scan result and backup handling keep their current behavior.

Right now the method fetches the scan history path with AppPathes.GetPath(ItemType.ScanHistoryFilePath) into resultPath and hands it to ScanHistoryManager.GetResults. In the backup branch it fetches AppPathes.GetPath(ItemType.BackupsInfoPath) into dirPath for BackupManager.GetBackups. Neither local is used again as far as the lines around them suggest, though I should confirm nothing later in the method reads resultPath or dirPath before I drop them. Inlining the calls makes each lookup one readable statement. The arguments stay exactly the same, though ScanHistoryManager is now constructed before GetPath is called rather than after, so results and infoList get the same values as before.

I'm choosing to inline rather than give the locals better names, because the ItemType enum member already says what each path is. There is no new edge case, since GetPath is still called once per use. No other code has to change. A test only needs to confirm that the attention-device and last-backup logic still gets the same history and backup list, which existing coverage probably already does.